The plant "today" summary does not compile against the current service signatures. Its calls to the factory board, the open subcontract list and the industry alerts use parameter names or argument lists that those services no longer accept. The summary should build again and keep showing the same things: all orders on the board, subcontracts still out, and only pending alerts.

`PlantaHoyService` builds its snapshot from several services. It calls `FabricaService.Tablero` with a wide date range and `ahora: n`. It calls `SubcontratosService.Lista` with `soloActivos: true` and `AvisosIndustriaService.Calcular` with `soloPendientes: true`. These named arguments probably no longer match the parameters the services declare, so the build breaks here. The same kind of drift shows up elsewhere: `PreciosExcelService` still passes `solo_activas:` where `Listas` now takes `soloActivas`. I'm fixing the call sites, not renaming parameters back in the services, because other callers probably already use the new names.

For `Lista` the parameter is now `soloAbiertos`, which fits the comment about subcontracted work that hasn't come back yet. For `Calcular` I pass `true` by position, so the call no longer depends on what the pending-only flag is called. I still need to check that the second parameter really is that flag. `Tablero` now needs a bool before `ahora`. I pass `true`, but I must confirm what it controls, since it changes which orders reach the "no alcanzan" count. That count has to match the Producción boards.

A test should build the summary for a fixed date and check three things: open subcontracts appear and returned ones don't, only pending alerts are counted, and the order set matches what Producción shows for the same `ahora`.